RatingException cannot be thrown the way the ported callers need, and the class does not build. Code such as the file readers and data components wants to raise a rating error from one message, from an error code and message, or from a code, message and a .NET exception such as an I/O failure. That cause must not be lost. The clone method also has to compile.

Today RatingException only offers array-based constructors: a string array of messages, parallel arrays of codes and messages, and a variant that also takes a java.lang.Exception and stores it in rootCause. Callers that have one message or one code must wrap it in arrays themselves. A .NET exception such as System.IO.IOException cannot be passed as the cause at all. Separately, MemberwiseClone is declared as an override, but System.Object.MemberwiseClone is neither virtual nor abstract, so that declaration cannot compile. I will make it virtual new so it hides the base method and keeps its ObjectImpl.clone call and base call.

I will add single-value constructors that chain into the existing array ones, so the padding of codes and messages and the base-message rule stay in one place. For the cause, a private static helper converts a System.Exception into a java.lang.Exception. If the cause is null or already a java.lang.Exception, it passes through unchanged. Otherwise it is wrapped in a new java.lang.Exception carrying the cause's ToString(), which keeps its type, message and stack text. A test should check that the base message matches the single message, that the code is kept, and that a wrapped IOException's text shows up in the root cause.